The block-dropping code carries comments that misdescribe what it does, and some of its locals add noise. The note on the killer block's starting velocity gets the rise-and-fall frame count wrong. The note in the DropKiller state says nothing reads its timer, yet the state does count it down and check it. Comments should match real behaviour, and the code should read cleanly, without changing gameplay.

This is a readability pass with no change in behaviour. killerBlockVelocity starts at (20, -30) with 5 added to Y each frame. How many frames it rises depends on whether the 5 is added before or after the position moves, so I need to check the per-frame update order before rewording the note. If the add comes first, Y goes -25, -20, -15, -10, -5: five frames of rising, a zero frame where it holds, then falling. The comment should say that instead of "six frames". In the DropKiller state the old comment claims nothing reads timeTilNextBlock. In fact the state decrements it and tests it against zero. The honest description is that it counts down and resets, but the state assignment keeps the same state, so it has no effect. Whether it should do something is a separate question from this cleanup.

I am also collapsing two small bits of ceremony. The null-initialised block becomes a direct RandColor() assignment, and the doubleRow temporary is inlined into its condition. rand.Next(10) is still called exactly once per drop, at the same point in the sequence, so any seeded random sequence stays identical. A test should pin that down: the same seed should give the same block positions and double-row shifts as before. The renames elsewhere in the project are the same kind of tidy-up and need only a build check.